New rows in the in-memory invoice tables start with no value in their numeric columns. This covers an invoice detail line's Cost, Units, Discount and InventoryRemoved, the Amount and Type of the two Amount/Type tables, and the Price of the serial/warehouse lines. Any job that creates a row and then totals or reads it before every field is filled in fails or gives wrong totals. A fresh row should instead start as an empty line: nothing owed, no units, nothing removed from inventory, and a sensible type. The sales and inventory jobs then work without the user or caller filling every field first.

Today each of these typed DataTables declares its columns with only a name and a type. So a row from NewRow holds DBNull in Cost, Units, Discount, InventoryRemoved, Amount, Type and Price until something assigns them. Code that reads those fields as decimal, double, int or byte, or sums them into document totals, probably either throws on the cast or has to special-case null. A line the user has added but not finished, or one built in code with only a product and invoice set, is enough to trip it.

I could guard every reader, or set the values wherever rows are created. But those places are spread across many screens and are easy to miss. The column definition is the one place every new row passes through, so I give each of these columns a DefaultValue. Only rows created without a value pick it up. Rows loaded from the database keep what they carry, and code can still write DBNull on purpose. The literals have to match the column types exactly: 0m for decimal, 0d for double, 0 for int, and a cast byte for the Type columns.

The Type defaults need care. One of the Amount/Type tables gets (byte)1 and the other (byte)0. I need to confirm against the screens that fill these tables that those are the values a plain new row of each kind should have, not just a blank. Unit-like and amount-like columns elsewhere need the same treatment: the work order details tables, the bill lines, and the account tables' OpeningBalance and Type. The quote lines are different. Their Units should start at 1.0, since a quoted product is normally one unit, and their Cost and Discount stay without defaults. The tax table also needs its Amount and the flag columns, defaulted to zero and false, and the department table its Extension column, because the tax and screen code reads them.

A test should pin several things down. A NewRow on each of these tables must give zero in the numeric columns and the chosen Type, not DBNull. Explicitly set values must still win. Invoice totals over a line with no cost or discount entered must come out as zero for that line instead of failing. The product and sales tests that drive the screens end to end should be able to add lines and post invoices without filling every numeric field by hand.